The recurrence expansion in the scheduler server uses bare numbers for days in a week and months in a year. That makes the week and year stepping harder to read and easy to get out of step with other code. Name these values clearly without changing any behaviour.

In the week case, the loop runs i from 0 up to but not including 7. It adds every date whose weekday bit is set in weekDays, then moves period forward by 7 times interval. In the default case, period moves forward by 12 times interval months when the range is Year, and by interval months otherwise. The values 7 and 12 are unexplained literals. I want named constants, Consts.DaysInWeek and Consts.MonthsInYear. No call here uses a Consts prefix yet, so I still need to check whether Consts is an existing shared class with these members or whether they must be added there. They have to stay exactly 7 and 12.

I am not using a TimeSpan or a calendar API. Month stepping has to stay AddMonths so that month-end days keep working, and that also keeps the change small. The day interval case and GetDayOfMonth stay as they are. A test should confirm that weekly and yearly expansions still produce the same dates as before, including an interval greater than 1.